When our installer UI record handler is torn down, the external UI handler that was in place before it is not reliably put back as the same native pointer. The value Windows Installer hands back is held as a managed delegate, so a native or missing previous handler does not survive the round trip unchanged. The earlier handler should be restored exactly as it was. Reverse progress messages should also be reported using the correct progress-direction name.

Right now `mPreviousUIRecordHandler` is typed as `MsiInstallUIRecordHandler`, and `Dispose` passes a delegate-typed out value to `MsiSetExternalUIRecord`. So whatever handler Windows Installer had before ours gets marshaled into a managed delegate. A handler that never came from managed code is then wrapped, and restoring it sends back that wrapper rather than the original address. It is cleaner to treat the previous handler as an opaque `IntPtr`, both in the field and in `Dispose`'s discarded out value, and to put it back through an `MsiSetExternalUIRecord` overload that takes the handler as `IntPtr`. I could turn the delegate back into a pointer with `Marshal.GetFunctionPointerForDelegate` instead, but that gives a thunk, not the original function.

`mUIRecordHandler` stays a delegate field, so our callback is kept alive while native code holds it. If no handler was installed before ours, `IntPtr.Zero` passes straight through. The call that registers our handler and fills `mPreviousUIRecordHandler` needs a look, as do any other callers of the old `ref` delegate signature. Separately, reverse progress should map to `ProgressDirection.Backward`; that member probably exists in the enum now, but I should confirm. A test should check that after dispose the previously installed pointer is what the next `MsiSetExternalUIRecord` hands back, and that a nonzero direction field yields Backward.